On Mono, the IN and OUT data-entry grids misbehave after editing. When a row is updated, the grid keeps showing the old values until something else makes it repaint. When the bottom row is deleted, the grid is left holding a current cell on a row that no longer exists. After that, clicking the grid, switching tabs and back, or adding a new row can crash. Users need to be able to update and delete rows, including the last one and the only one, and keep working without the form falling over.

Today the update handlers write new values into MSFlexGrid1 and MSFlexGrid2 cell by cell through Item(row, col) and then rebuild the year-month combos and sitanohako. On Mono the DataGrid does not redraw after those writes, so the row still looks stale. The delete handlers get the grid's BindingManagerBase and call RemoveAt on its Position. This removes the binding manager's current row, not any highlighted rows. If that position is the last row, Mono's DataGrid keeps its current cell on the vanished row and later blows up.

For the repaint, I will call Invalidate on the grid right after the cell writes, on both the IN and OUT sides. That is the smallest thing that works. Rebinding would disturb position and the combos.

For the delete, I will read Position into a local. If the position is greater than 0 and equals Count - 1, I move CurrentCell to the row above (column 1) before calling RemoveAt on the saved position. Moving first means the grid never points at a missing row when another row remains. Deleting a middle row leaves the current index valid, so those cases are skipped. Position 0 with a single row has nowhere to move, so it is left alone. The empty-table case is probably covered by turning off AllowNew on the DataViews elsewhere, because clicking an empty grid also crashes. That still needs to be checked alongside this.

The tests should add a second row, then delete the bottom row and then the remaining one. After each delete they should check the row count, focus the grid and, on the IN side, switch the tabs out and back. They should then add again, set CurrentCell to row 0, and confirm the IN textbox picks up the row values and the OUT side works the same way.